Several calls in the app's API service fail badly. Fetching models, DTC datasets and PID datasets blocks threads on `.Result`. Those calls also write whatever the server returns into Preferences, even when the request fails, so a good offline cache gets replaced by an error body. Two vehicle dataset calls reuse a shared client instead of getting a fresh one. The request body for one POST is built by stripping square brackets from the JSON text, which mangles any value that contains a bracket. Some errors are swallowed with no trace. I want these calls to be reliable and failures to be visible.

Right now the model-list fetch and the DTC dataset fetch call `client.GetAsync(url).Result` and `ReadAsStringAsync().Result`. The PID dataset fetch already awaits `GetAsync` but still blocks on `.Result` when it reads the body. Blocking on `.Result` inside what is probably an `async` method ties up a thread. On a UI context it can deadlock. Because the PID method already awaits, its enclosing method is async. I still need to check that the models and DTC methods are declared `async Task` before I switch them to `await`.

The bigger problem is what happens after the read. `Preferences.Set("ModelList", …)`, `"DtcDatasets"` and `"PidDatasets"` are written unconditionally. A 401 from an expired JWT, or a 500, overwrites the last good cached payload with an error body, and offline screens that read those keys then break. I'll guard each write with `IsSuccessStatusCode`. I won't throw on failure, because the methods already have catch blocks and return values the callers rely on. In the models method, `JsonConvert.DeserializeObject<AllModelsRoot>` still runs on a failed body, and `allModelsRoot.results` could be null. The surrounding catch should absorb that, but it is worth a look.

The vehicle-parameter-list and vehicle-health-test methods set `DefaultRequestHeaders.Authorization` on the `client` field without creating it. Other methods in this class assign `client = new HttpClient()` first. So here the field is probably either null, or a client left over from another call with its own headers and timeout. Creating a fresh client keeps these two consistent with the rest. A single long-lived client would be a larger refactor than this fix needs.

The POST that serializes `FR` removes every `[` and `]` from the JSON text. For one element this happens to produce an object. But it also corrupts any string or nested array that contains brackets. For several elements it yields comma-joined objects, which are not valid JSON. I'll serialize `FR[0]` when `FR?.Count == 1` and the whole list otherwise. A null `FR` still serializes to `null` as before. An empty list now sends `[]` instead of an empty body. Whether the server accepts an array for the multi-item case needs checking against the API. At least the body will now be valid JSON.

On visibility, one catch block has an unused `ex` and just returns null, so I'll log it with `Debug.WriteLine`. Another catch near the end of the file is completely empty, and there the user needs to know something failed, so I'll show `ex.Message` through `Acr.UserDialogs.UserDialogs.Instance.Alert`. I should confirm which thread that method runs on, and that the dialog library handles marshalling to the UI thread from there.

Tests should pin down four things. A non-success response leaves each cached Preferences key holding its previous value. A success response updates it. A single-item `FR` containing a string with brackets is posted unchanged as a JSON object. A multi-item `FR` is posted as a JSON array.